The assigned-SAP-tasks form in the BELTARIAForm views no longer builds against the rest of the task-management code. The shared management view model, the customer assign-task dialog and the JalteVel namespace now go by their RSP-era names and locations. The form still refers to the old ones. It should compile and keep working as before: it shows the progress bar while refreshing, opens the assign dialog, and reloads afterward.

Right now this form imports `BELTARIA.JalteVel` and `BELTARIA.TaskManagement.Views.UserControls`. It reaches the progress bar through `ViewModels.BELTARIAManagementViewModel.Instance.ProgressBarManager`, and it creates a `BELTARIACustomerAssignTaskForm` for the assign dialog. The rest of the project has settled on other names. The main console imports plain `JalteVel`, uses `RSPManagementViewModel.Instance`, and pulls forms from `BELTARIA.TaskManagement.Views.RSPForm`. The logout helper looks windows up by `RSPConfigurationForm` and `RSPManagementForm` and opens an `RSPLoginForm`. So this file's references probably no longer resolve. I'll point them at `ViewModels.RSPManagementViewModel` and `RSPForm.RSPCustomerAssignTaskForm`. I'll switch the using to `JalteVel` and drop the UserControls import, which probably has nothing left to use.

For the dialog, I'll qualify it as `RSPForm.` inside the current namespace instead of adding a namespace-level using. That keeps the file's own BELTARIAForm namespace clear of any name clashes, though I still need to check whether a clash exists. The constructor arguments, `assignTaskList` and the customer, stay the same. Setting `Owner = this`, calling `ShowDialog()` and reloading afterward also stay as they are. The progress-bar `using` block keeps its behaviour for an empty customer. To test, I'd confirm the project builds. Then I'd open the assign dialog from this form and check that it is owned by the form and that the content reloads when it closes. I'd also check that refreshing shows and then releases a progress bar from the RSP management view model's `ProgressBarManager`.